A frame entered through the manual frame dialog does not get a load set for each load case, and its nodes may lack one too, unlike frames added other ways. Putting a load on such a frame's end node then probably fails or loses the load. Manually entered frames and their nodes should carry loads for every case, like other adds.

When FrameElementForm adds a new frame, it adds Frame to Model.Elements and calls Model.renumberFramesCablesNodes so the frame and any new nodes get numbers. Nothing else runs. The comment on the new wording suggests the other add paths also give the frame and its nodes a load set of every case. So nodes made here probably have no load entries for the existing cases, and a nodal load put on them afterwards has nowhere to go. Calling Model.SyncFramesCablesAndNodesWithLoads right after renumbering lines this path up with the others. I do not write a separate load set by hand in the form, because that copy could drift from the shared sync. I still need to check that the sync leaves existing nodes' loads untouched. It must also handle a node shared with an earlier frame without duplicating entries.

For the test, the ManualFrameThenSection scenario goes on after the section edit. It picks the load tool (ToolStripButton21), answers the prompt with -10, and clicks the node at (5, 3). It then reports each load's case name and Py. The test asserts "end node loads: Load case 1 -10 Self weight 0". This pins that both cases exist on the new node. Only the active case should take the -10, and the self-weight case should stay at zero. I rename the test to mention the node load.